The mock Harmony platform has no account whose remote supports sequences, meaning RF macro commands attached to activity buttons. Developers building or testing the sequence-editing parts of the web app therefore have nothing to log in as that exercises that path. Please add a mock user who owns a Harmony 700, a Molson-family remote with skin 66. The user needs a Watch TV activity whose button map already holds a couple of sequences, each running a command on the TV. That gives sequence screens realistic data from the start, the same way the existing Harmony 650 user covers the screen and soft-button case.

The mock data model builds its fixture accounts by calling AddAccount. Next to it sits a skin constant, Harmony650SkinId = 72, which the household-products service checks to turn a generic product into a screen remote. No skin constant, account or button map represents a remote that can run sequences. Anything that depends on the RFMacroCommands capability, or on an ActivityButtonMap carrying Sequences, has no data to show in the mock.

I'll follow the Harmony 650 pattern. I add a public Harmony700SkinId = 66 so the products service can reference it by name instead of a bare number. It will check that id and set the product's name, family and RFMacroCommands capability. Then I add account 609 with login "h700user" and the same TV and CD changer user devices the 650 user gets. That account has no built-in activities, so I assign ManagedActivities[609] directly. It gets one Watch Tv activity of type WatchTV whose roles come from WatchTvRoles(), with both the activity id and the account id set to 609. Reusing the account number as the activity id keeps the fixture easy to trace. I probably need to check that id 609 doesn't collide with other activity ids in the mock.

I add the button map to m_ButtonMaps with ++m_LastButtonMapId, and each sequence takes ++m_LastSequenceId. This way the new ids continue the existing counters and stay unique; hard-coded numbers could clash with maps or sequences the mock creates later at runtime. The map's Buttons list is empty and only the Sequences list is filled. There are two sequences, "Movie night" and "Lights out". Each holds a single ButtonCommandAction with Order 1, sending "Guide" and "Exit" to the TV user device. I still need to confirm that the TV device actually exposes those command names. Two sequences rather than one makes list rendering and ordering visible.

A test should log in as h700user and check several things. The household product should be named "Harmony 700", belong to the "Molson" family and include RFMacroCommands. The account should have exactly one WatchTV activity. That activity's button map should return two sequences with distinct SequenceIds and the expected names and commands. A second test should confirm the existing 650 user's product still comes back without that capability.